In the transfer report views, the "الكمية النهائية" (final quantity) and "سعر الكرتون القاعدي" (base carton price) columns are set up as date columns, in both column sets where they appear. The values are quantities and prices, not dates, so the grid probably shows them wrong or sorts and filters them as dates. These columns should display, sort and filter as numbers, in line with the other quantity and amount columns around them such as "NetNeed" and "LineTotal".

The column setup builds each grid column with Column(fieldName, caption, type, width, alignment). In the first column set, "FinalQty" and "UnitPrice" use DateType(). In the second set, which includes "SuggestedQty" and "DelayMinutes", "UnitPrice" also uses DateType(). The fields and their Arabic captions clearly describe a quantity and a price. Their neighbours "NetNeed", "LineTotal" and "SuggestedQty" all use NumberType(). So the type argument is simply wrong. It looks like a copy-paste slip from some date column, with the Center alignment carried along.

The fix is to pass NumberType() for these three calls. I considered IntegerType(), which is used for counts such as "ExpectedStockOnArrival" and "DelayMinutes". "UnitPrice" is a price and can have decimals. "FinalQty" sits next to "NetNeed", and "SuggestedQty" in the other set is a similar quantity; both use NumberType(). So NumberType() is the consistent choice for both fields, and it should not truncate fractional values.

I am keeping width and HorzAlignment.Center unchanged so the layout does not move. Other numeric columns here align Far, but changing alignment is a separate question. I should still check whether anything else in the project treats these fields as dates, such as formatting or export code that keys off the column type. I should also check that the field names here match the bound data, since a DateType column may have been hiding a mismatch. A test should build both column sets and assert that "FinalQty" and "UnitPrice" come out with the numeric type. It should also check that a decimal price like 12.5 shows and sorts as a number.